On the PIN verification screen, the lines under the PIN field ("didn't receive the PIN? send again" and "not you? re-enter") should carry text and act when clicked. A user who gets no code or enters a wrong one needs a way to get a new PIN or go back and change the number.

The view model's constructor already creates SendAgainCommand and ChangePhoneCommand, but it builds no link content for the view. The text fields under the PIN field, such as txtSendAgain, probably have nothing to render, and clicking them reaches neither command. I will build two small lists of LinkTextModel in the constructor. Each list holds a plain text segment with no command, then a link segment wired to the matching command, with all text taken from AppResource. This keeps the wording and the actions in the core view model rather than having the Mac view assemble strings. The lists must be built after the commands are assigned, because each LinkTextModel captures the command reference at creation and would otherwise hold null.

Clicking "send again" only helps if the retyped PIN reaches the view model. OneTimePasswordView has a setter for StringValue but no getter and no change event, so it needs both to support a two-way binding. A Mac UI test should cover the full path: enter the number, submit a wrong PIN and see "The code is not valid.", click txtSendAgain, wait for a different code in the server log, submit it, and confirm that verification returns true and the PIN screen has closed.